In the Finalize step that saves the preferred channel order and publishes a ScanChannelChangeMessage, two local names say the opposite of what they hold. `sameOrder` is true when the LCN list has changed, and `oldLCNs` holds channel ids of dropped LCNs, not LCNs. A comment even apologises for the second one. Anyone reading or changing this code can easily misread the message it sends. I want these names, and the related comment, to say truthfully what they hold, with no change in behaviour.

Today the method joins one LCN per group into a comma-separated string. It compares that string with `_appSettings.PreferredLCNList` and sets `sameOrder` to whether the symmetric difference of the old and new LCN sets has any elements. So the flag is true when something differs. It also starts out true when there is no stored list. Separately, for LCNs that were dropped, it collects the channels, makes them unique by ChannelId, and stores those ids in `oldLCNs`. Both values go into the ScanChannelChangeMessage. The names contradict the values, which is the whole problem.

I'll rename the flag to `hasChanged` and the array to `oldChannelIds`, and replace the "despite its name" comment with a plain one. I'm not inverting the boolean to match the old name. That would change what the message carries, and subscribers probably rely on its current meaning. Renaming keeps the runtime values identical, including the true default when no preference is stored yet. The old name may also live on as a parameter name in ScanChannelChangeMessage's constructor or as a property on it. That still needs a look, but the positional constructor call doesn't depend on it. In the same spirit, I'm fixing a similar misnamed variable elsewhere (`updateTypeTV`) that holds either force-update view model type.

The behaviour should not change, so a test should pin the message contents. With no stored list, the flag is true. With the same LCNs, the flag is false and the id array is empty. With one slot's LCN replaced, the flag is true and the array holds the unique channel ids for the dropped LCN, without duplicates when a channel sits in several groups.